The Endless tab on the adventure screen does nothing today: it has no floor display and no challenge. Players should see the current endless floor with its NPC, power and rewards. They should be able to challenge it and get the tower-style win or loss dialog, reset to floor 1 daily, and mop up cleared floors. An end-to-end test should cover clearing floor one and losing on floor two.

EndlessView is an empty MonoBehaviour today, and its own summary says nothing drives it. The adventure controller switches on ModuleEnum for Tower and SenceCopy but has no Endless case, so opening the tab shows nothing. I'm giving the view its text, image and button fields. SetData fills them from the server's currId, maxId and resetNum, and it looks up the floor with StaticHttpData.GetEndless. A null config means every floor is cleared. In that case the challenge button hides and the title says so. Mop-up shows only while currId ≤ maxId. Challenge goes through CombatJumpDialog, the same as other modes, so the fight ends in TowerWinDialog or TowerLosDialog. I'm not adding new dialogs. The controller's Endless case calls UpdateView. The combat result path and the win dialog's Txt_Endless text probably need changes elsewhere, and those still need a look.

The test needs an EndlessFight<T> helper. It clicks the Endless tab, waits for the title "无尽试炼 第N层", challenges, confirms, and waits up to 15 for dialog T. At level 20, floor 1 should win with the exact experience and money text, 100 and 200, both per fight and cumulative. After closing the dialog and reopening adventure from the HUD, floor 2 should lose, and the loss dialog should name "惜败与名人堂第2名妖狼". That proves the floor advanced and that power above the player's decides the loss.